When a device-data report record is built with its full constructor, the mask-expose-mode text stays null until someone sets the mode again afterwards. So reports built this way show an empty or missing mask-expose description. The text should match the given mode right after construction, as it already does for output mode and move-after-output.

The full constructor of CJobReportDeviceData writes most fields directly. It deliberately routes OutputMode and MoveAfterOutput through their property setters so that their display texts get filled. For the mask expose mode it assigns m_eMaskExposeMode straight to the field. The doc comment even says that MaskExposeModeString stays null until the MaskExposeMode setter runs. Any consumer that reads the string right after construction therefore gets null. I could fill the string field by hand in the constructor, but that would duplicate whatever mapping the setter already does and drift from it. Assigning through the MaskExposeMode property keeps one source of truth, which is the pattern the other two properties already use.

I also want to rewrite the summary comment so it lists MaskExposeMode among the setter-routed properties and drops the null remark. I still need to check whether the setter does more than update the string, such as raising change notifications. It probably does, which seems harmless inside a constructor. I should also check how it handles an out-of-range enum value. A test should build the object with each mask expose mode and assert that MaskExposeModeString is non-null and matches what the setter produces for that mode.